The invoice generation preview endpoint reports its outcomes with an inverted error flag. When generation is blocked, when a draft already exists, or when the job is already fully invoiced, the JSON reply says hasErrors false. A successful preview says hasErrors true. Any client reading the flag the natural way gets it backwards: it treats real problems as success and hides a valid preview. The flag should be true whenever a logicalError is returned and false when the preview data comes back, and the summary doc comment should say the same.

GeneratePreview returns a normal JSON body in every case and never uses an HTTP error status. There are three logical-error exits, each paired with hasErrors = false: a non-null result from GetInvoiceGenerationBlockReason, an existing Draft invoice (which returns "draftExists" with the lowest-sequence draft's Id), and the "fullyInvoiced" case when prior invoices exist and the delta has nothing left to bill. The successful path, which builds invoiceNumber, invoiceDate and dueDate, sets hasErrors = true. The doc comment describes exactly this inversion, so the flag is backwards by design today, not by a one-off typo.

One option is to leave the server alone and document the quirk, or to have callers key only on logicalError. That keeps a flag whose name says the opposite of what it means, which will keep misleading people. I'll flip the value at all four exits and rewrite the summary so it matches. The logicalError codes and payload fields stay the same; only the boolean changes. The draftExists reply still carries invoiceId, so a client can go to the draft while correctly treating the reply as an error.

The risk is the consumers. Whatever script or page calls /Invoices/GeneratePreview probably relies on the old inverted meaning, probably by checking hasErrors === true to render the preview. It has to change in the same step, or the UI will show errors on success and try to render missing fields on failure. I need to search the front end, and any other controller copying this pattern, for hasErrors checks. Tests should pin each of the three logical-error paths to hasErrors true with the expected code, and a normal preview to hasErrors false with invoiceNumber present.